The report window has several small mistakes that give wrong output. When a report has no initial survey on a profile view, the exported A/B text file gives each line the date of the survey before it. In bottom-up tables the first row stays blank and a row past the data gets written. Time tables read the wrong dates. Annotations print at the wrong height. Printing from the print dialog does not reliably send our document. The hover label does not come back after it is removed. The second series gets no fill style. Output should match what is on screen.

Most of these are small slips, each in its own spot. The plotting setup styles the second series: shape None, line fit, no legend entry. The next two lines then set a vertical gradient and a dashed diagonal hatch on s1 instead. So s1 gets a style it was not meant to have and s2 gets none. The fix is to point those two lines at s2.

The A/B export is the bug users will notice most. The loop over series writes plt.SelectedSurveys[s] as the date, assuming series s belongs to survey s. The series only start at the initial survey when plt.ShowInitial is set and plt.View is Plot.ViewType.Default. In every other case the first series is the survey after the initial one, so every date is shifted back by one. I'll work out an offset from that same condition and index with s + first. I'd rather not filter SelectedSurveys, because the drawing code probably decides which surveys become series by this rule. Matching the rule keeps the two in step. The comment should also say the position is counted from the first survey drawn. One more edge: when first is 1, sets must be no more than SelectedSurveys.Count - 1. That holds only if sets comes from the series count, so it is worth checking.

In the print path, the code copies dlgPrint.PrinterSettings onto doc and onto the report's page settings. Then it calls dlgPrint.Document.Print(), which prints whatever document the dialog holds. That need not be doc, and it may not carry the settings just set. Calling doc.Print() prints the document we actually configured. In the annotation drawing, annoBounds.Y adds chartLocationX where X is plainly meant to pair with width and Y with height. It should add chartLocationY, so annotations stop drifting by the chart's horizontal offset.

The table code has two index errors. In the top-down time branch the row index i starts at rowIndex, but the date is read from cdsc[0].X[i]. That skips rowIndex points, and near the end it can run past the data. It should read X[i - rowIndex]. In the bottom-up loop, i starts at count + rowIndex and runs while i > rowIndex. So the first value lands one row below the last data row and row rowIndex is never filled. Shifting the range to run from count + rowIndex - 1 down to rowIndex, inclusive, puts the first point in the last row, as the comment says. The j < y.Length guard stays as a second bound.

For the mouse label, the block that finds and removes the old label from the chart leaves the label variable still pointing at it. The code after it probably reuses a non-null label, so it works on an object no longer in the chart and nothing shows. Setting label to null after removal makes the later code create a fresh one.

Tests should use the four-survey dataset through a report window. The export should write dates that start at the initial survey when it is shown on a default view, and at the second survey otherwise. A bottom-up table should fill exactly count rows, from rowIndex through count + rowIndex - 1, with the first point in the last row. A time-type table should show the first survey's date in its first data row. Printing and annotation position are harder to check. I could at least confirm that annoBounds.Y depends on the chart's vertical location. The label fix is easiest to pin by hovering twice and checking that a label is present after the second hover.